When the sector scene named by OnWhichSectorToLook isn't loaded, looking up the RandomAttackingWavesSpawner throws an exception on the scene's root objects. The comment already promises that only an error gets logged in that case. Make the code keep that promise instead of crashing.

Right now the code calls SceneManager.GetSceneByName with OnWhichSectorToLook.ToString() and chains GetRootGameObjects().ToList() directly onto the result. The comment above says that for an unloaded scene the struct is invalid, no spawner is found, and only an error is logged. But GetRootGameObjects on an invalid or unloaded Scene throws rather than returning an empty array, so execution never reaches the null-spawner path. I'll hold the Scene in a local and check both IsValid() and isLoaded. IsValid alone isn't enough because a scene can be valid but still loading. If the check fails I'll fall back to an empty list.

With the empty list, the foreach over allRootsObjects does nothing, waveSpawner stays null, and the existing error handling runs as the comment describes. That means nothing else in the method has to change. A test should ask for a sector whose scene isn't loaded and check that no exception is thrown and that the usual error is logged. It should also confirm that a loaded sector still finds its spawner.